The wrong-answer list and the collected and remembered subject lists are built by two separate copies of the same query code. Each copy wraps its SQL, applies the caller's where clause, falls back to ordering by chapter and ID, and adds an IsSelected column. Those copies can drift apart. All three lists should go through one shared path so they keep the same filtering, ordering and columns.

Right now GetDataTable builds the wrong-answer query by wrapping the join over tb_SubjectError, Subject and Chapter in "select * from (...) t where 1=1" and appending AppendCondition(whereSql). If HasOrderBy finds no order in whereSql, it adds " order by ChapterNo, ID". It then runs the query, adds a bool IsSelected column and sets it false on every row. The selectType overload for collected (IsCollect/CollectDate) and remembered (IsRemember/RememberDate) subjects repeats that wrapping, condition, order and IsSelected logic line for line. Its MarkedSubjectList constant even bakes in the outer "select * from (...) t where 1=1" shell. So a fix to the ordering or the added column has to be made in two places.

I'll pull the common part into a private QuerySubjectList(listSql, whereSql). It owns the outer wrapper, the condition, the default order and IsSelected. Both callers then pass only their inner list query. This means MarkedSubjectList has to lose its outer shell, or the result would be wrapped twice. Its string.Format placeholders stay in the inner select. The generated SQL should be identical to today's for all three selectType values. A test should check that whereSql filters and a caller-supplied order are honoured, that the default order applies otherwise, and that IsSelected exists and is false for each list.